Three prefab problems need fixing. Dragging a saw's handle in play moves the handle, but the blade does not visibly follow. A level saved while a water pump is spraying records its water particles, and loading that level does not come back clean: those particles have no prefab to load from. The "Destination" markers on PlatformHook, Carpet and the other movers cannot be grabbed in the editor's move mode, so their targets cannot be adjusted. The wanted outcome is a blade that tracks its handle, pump levels that reload with just the pump, and destinations that can be dragged.

Today the Saw prefab builds the blade as a direct child of the saw root, and the handle as a sibling at 0, 1.2. SawMove on the handle gets the blade's transform, and the blade has a SliderJoint2D. Because the blade does not sit under the handle, moving the handle does not carry the blade in the hierarchy. I will make the handle first and parent the blade to it at local 0, -1.2. Its world position stays at the saw's origin, and it now rides with the handle, which matches how the slider joint is meant to hold it. The other choice is to keep the blade where it is and push it from SawMove, but that adds more code than simply reordering the build. SawMove and Saw still get the same references.

For the pump, TrailWater spawns particles named "WaterParticle" at run time. The level saver writes them out as environment pieces, so the file gets "[E]WaterParticle|" entries, and no prefab by that name exists. Filtering them out at save time would mean special-casing the saver. Instead I will register an Env asset under that name with a null object, so the loader finds the name and makes nothing. I still need to check that the asset registration and LevelLoad both accept a null entry without throwing.

The Destination markers in PlatformHook and Mover are plain sprites. Part is what the movable pieces use, and it probably adds a box collider, which the editor's move tool needs in order to pick an object. I will switch both to Part with a 0.5 by 0.5 box and keep their positions. The Carpet offset of 1 on y stays as it is. One thing to check: PlatformHook is given only the destination's transform, but PlatformMain is given the Destination object itself, so whether a collider on it changes play depends on what PlatformMain does with it.

The tests should pin down the following. Dragging the handle from 3.2 to 4 raises the handle and also lifts the blade's world y above 2.5. Saving an editor level with a spraying pump writes a WaterParticle line. Reloading that level gives exactly one obstacle and no Environment child carrying an EditorObject. In move mode, dragging the carpet's Destination puts it at the new spot. The old combined piece test should be split so the saw and fan checks stand alone, without the other pieces interfering.